When an iFirm journal is uploaded, the JSON payload breaks if a line's comment contains a double quote or a backslash. A comment like Fee "FY26" due to O'Brien\Audit should post exactly as typed. Users write such narrations in the workbook, and today those journals either fail to post or arrive with the text mangled. The regression test for the iFirm upload should cover this.

The iFirm converter builds each TrialBalanceData entry by hand with String.Format. It wraps values such as Description, Comment (from l.Narration), Reference and AccountCode in literal quotes, with no escaping. So a quote in a narration ends the JSON string early, and a backslash starts an invalid escape. The converter is now changed to pass each string through JsonConvert.ToString, which adds the quotes and escapes the content, and to format with the invariant culture so amounts and dates don't pick up local separators. I keep the hand-built string rather than rewriting it around a serializer. That keeps the change small, and the existing assertion on the exact first-line object still holds.

In the iFirm test I set cell N13 on sheet D3 to a comment with embedded double quotes, an apostrophe and a backslash. After parsing the posted payload, I assert that TrialBalanceData[1]["Comment"] comes back exactly equal to that text. This pins down both escaping and round-tripping. The apostrophe shows that single quotes pass through untouched. The existing checks on the line's code, amount and gstType should still pass.